Across the kBuilder project, many source files carry using directives for namespaces they no longer reference. Examples are Extensions, Project.App.Composite and Shell.ViewModels in the HubDef ViewDef file. This clutter hides real dependencies between areas of the builder and produces IDE warnings. The wanted outcome is files that import only the namespaces they actually use, with behaviour unchanged.

In this HubDef ViewDef file the header still imports alnevan.resourcebuilder.kBuilder.Extensions, Project.App.Composite and Shell.ViewModels. As far as I can tell, nothing in the file needs them any more, so they are left over from earlier code. The same problem appears in many sibling files. Some import Commands, Project._Abstract, Resources, HubDef.Behavior, HubDef.Entity or HubDef.Role without using them. I am cleaning these up as one sweep rather than file by file, so the headers stay consistent. I am removing only directives and not touching any declarations. Reordering or adding global usings would widen the change for no gain.

The risk is extension methods. A namespace like Extensions can look unused while still supplying an extension method call, so I need to confirm each removal against the compiler, not against a text search. The same check applies to types resolved only in XAML-adjacent code or attributes. There is no behaviour to test. The check is that the solution builds cleanly with no new errors and that the existing tests still pass.